The bar-chart drawing code names the two corner points of each bar `val1` and `val2`. Those points are clamped and then reused much further down to build the image-map `<area>` coordinates. The names say nothing about which corner each point is, so anyone reading the click-map formatting has to scroll back to work out which is the top-left and which is the bottom-right. The dashboard HTML builder has the same problem with a bare `num` counter. I want these variables to have descriptive names. The rendered image and the generated HTML must stay byte-for-byte the same.

In the bar loop, the code builds one point at (fPosX, fPosY - fGroupBarHeight) and a second at (fPosX + m_nBarWidth, fPosY). Before that, fGroupBarHeight is capped at pa.Y. Both points then have their Y floored at 0 and their X capped at fChartSizeWidth. The first point supplies the origin of barArea, which is a RectangleF of width m_nBarWidth and height fGroupBarHeight. Much later, both points feed the four coords of the `<area shape="rect">` string, with barMarginX/barMarginY and frameOffsetX/frameOffsetY added. That string is built in two forms, one with an href and one without. Geometrically, the first point is the bar's top-left corner and the second is its bottom-right, but `val1` and `val2` hide that. This matters most in the long string.Format calls, where it is easy to swap an X and a Y without noticing.

I'm renaming them to barTopLeft and barBottomRight. I considered pulling the clamping into a helper, or building a RectangleF once and reading Left/Top/Right/Bottom from it. Both would change behaviour. barArea deliberately uses the unclamped fGroupBarHeight and m_nBarWidth, not the distance between the two clamped points, so a rectangle derived from the corners would draw differently whenever clamping kicks in. A pure rename keeps every expression exactly as it is.

Edge cases do not change, but it is worth confirming they are untouched. When fPosY - fGroupBarHeight goes negative, the top-left Y becomes 0 while barArea keeps the full height. When the bar's right edge passes fChartSizeWidth, only the click-map X is capped. These asymmetries exist today and stay as they are. Any fix for them is separate work.

Every use of the two points needs updating: the declarations, the four clamp checks, the barArea constructor, and both click-map format strings. I'll search the method to make sure no other use of val1/val2 remains that would fail to compile or, worse, bind to a different variable with the same name in an outer scope. In the dashboard builder, `num` becomes indicatorIndex. It is initialised to 0, used in the DIV id suffix as `img.GetIndicatorID() + "_" + indicatorIndex`, and incremented after each indicator's click map is appended. The id format has to stay identical, because client script probably looks those DIVs up by id.

Because nothing should change in behaviour, the useful test is a golden comparison. Render a bar chart with click-through enabled, including one bar tall enough to be clamped and one that runs past the chart width. Then assert that the image-map HTML and the bitmap match the output captured before the rename. For the dashboard, assert that the generated DIV ids still run `<indicatorId>_0`, `_1`, and so on, in the same order.